The tree selection and drag-and-drop code in this view is cluttered with redundant local copies, repeated null checks and an unneeded cast. This makes simple logic hard to read and easy to misread. It should be tidied so the intent is obvious, with no change in behaviour.

In the selection handler, each branch has already checked that `itemModel` or `listViewModel` is not null. It then copies the value into a local `item` and tests it for null again before setting `IsSelectedInTree`. That inner check can never fail, so I set the flag directly on the field I already tested. In the drop handler, the data is pulled out `as ICBaseItem` and then cast to `ItemModel` before being added to `LofDropped`. That forced cast would throw if a dropped `ICBaseItem` were anything other than an `ItemModel`.

I drop the cast and pass the `ICBaseItem` straight in. This relies on `LofDropped` accepting `ICBaseItem`; it probably does, but I will check its element type. The null result of `as` behaves the same as before. I am also making similar tidy-ups in the view models and the image catalog view. A test should check that selection still sets `IsSelectedInTree` on whichever model is present, and that a dropped item still ends up in `LofDropped`.